Every caller of `safe_copy_file` has to pass a retry count, and every caller of `try_block_file` has to pass a timeout, even when the usual value would do. New code, such as the 5930 outbound sending and the rule string processor, should be able to call both helpers with only the paths.

Right now `safe_copy_file(source_f_path, dest_f_path, tr_count)` and `try_block_file(full_f_path, timeout_sec)` both require their last argument. That pushes every call site to repeat magic numbers for the retry count and the blocking timeout. The new 5930 out context and `RCStrProcessor` will probably call these helpers in many places, and most of those calls would pass the same values. Making the trailing parameters optional in C#, with `tr_count = 1` and `timeout_sec = 6`, keeps every existing positional call compiling and behaving as before.

Adding overloads would also work, but it doubles the surface for nothing. A default value is the lighter choice here. Optional parameters are baked into callers at compile time, so the default values need to be ones I can live with, and any caller in another assembly would need a rebuild to pick up a changed default. A quick check should show that a two-argument call compiles and uses a single try or a 6-second timeout.